Mappers that belong to a project with ID 0 cannot be loaded by mapper ID and project ID. The lookup treats 0 as "no project" and returns only mappers with a NULL project. A project ID of 0 should match mappers stored under project 0, on both SQL Server-style and PostgreSQL databases.

Right now the lookup builds one of two queries. When projectId is greater than 0 it filters on ProjectId equal to that value. Otherwise it falls into the other branch, which, going by the comment, finds only mappers whose ProjectId is NULL. The PostgreSQL branch uses the same `> 0` test against the quoted table name. So a real project with ID 0 lands in the NULL branch, and its mappers are never found. I'll move the threshold so that any projectId greater than -1 uses the equality filter, and only -1 or lower means "no project". I'll also update the comment to match. Both provider branches need the same change, or the two databases would behave differently.

I still need to check that PopulateMapperParameters writes "null" under the same rule. If it still writes NULL for 0, saving and loading would disagree. Tests should cover projectId 0, -1 and a positive ID on each provider path.